Encrypted driver files (.zip_sec and .hdlipk_sec) need one shared way to be decrypted with a key the user configures in settings, not a key each caller supplies. When no key is configured, callers should get a clear "cannot decrypt" result rather than a failed decryption attempt.

Today the only decryption entry point I have is `AesDecryptByte(byte[], string key)`, whose body is wrapped in a try. Every place that opens a driver file would have to find a key and pass it in. `CsConst` now carries `DriverFileAesKey`, a settings value that defaults to an empty string. So I want a one-argument overload that reads that setting and passes it to the existing two-argument method. That keeps one decryption path and leaves the two-argument version untouched for its current callers. I prefer this to making every loader read `CsConst` itself.

The edge case is an unset key. Rather than handing an empty string to the two-argument method, whose behaviour then depends on what its try block does, I return null at once when `string.IsNullOrEmpty` holds. The loaders for `.zip_sec` and `.hdlipk_sec` files still need a look to make sure they treat null as "no key configured". A test should pin two things. With an empty setting the overload returns null. With a key set, it returns the same bytes as calling the two-argument method with that key.